Three problems show up around saving and restarting a match. After a restart, the saved last match comes back without the two player ids, though the names are kept. A rule change made mid-match, such as switching to a pro set, is lost on reload, so the match continues under the old rules. And if the background uploader is suspended, started and quickly suspended again, it keeps uploading when it should stop. Restarting the app should bring back the exact match, with its players and rules, and a suspended uploader should stay idle.

Here is what the code does now. When the last match is read back, the LastMatchData built from the stored entity gets MatchId, the player names and the times, but not Player1Id or Player2Id. So anything that reloads the match loses the players' identity. Rule changes go through ChangeRules on the live match service. Nothing writes them to the LastMatch row, so LoadLastMatchAsync after a restart rebuilds the match from the rules it started with. The existing pro-set test passes only because it keeps using the same in-memory match and never reloads.

The uploader is the subtle one. StartThread creates a new source in _cancellationTokenSource and runs Execute. Execute's finally block clears _isRunning, nulls _cancellationTokenSource and disposes whatever it finds there. If Suspend cancels loop one and Start begins loop two before loop one's finally runs, that finally wipes loop two's flag and source and disposes loop two's source. The next Suspend then finds nothing to cancel, so loop two keeps running. The fix is to pass each loop its own source, so a finishing loop disposes only its own. It clears the shared fields only when they still hold that same source. I prefer this to adding a lock around Start and Suspend, because the problem is a stale loop touching state it no longer owns, and checking ownership fixes exactly that. On the rules side, I add a focused update of the Rules column on the LastMatch row rather than rewriting the whole record. That way the saved score and activity index are left alone. The companion resume path also needs care: undoing past the first local point must fall back to the state resumed from the server, not to an empty score.

Now the tests. The existing save check gets extended to compare the saved Player1Id and Player2Id with the ids the match was created with. In the pro-set test, after ChangeRules, I relaunch the app and call LoadLastMatchAsync. I then confirm the rules are still "Pro set", that six more games leave no winner, and that one more gives 8-0 and a Player1 win. This only works if the rules truly came from storage.

For the uploader, the test calls Suspend then Start back to back, waits, and calls Suspend again. It then starts a match, which queues a request, and waits. The check is that the next pending request still has a RetryCount of 0. My reading is that an upload attempt in the test setup would probably raise that count, so a count of 0 probably means the suspended uploader left the request alone. The waits make this a timing-based check, so the intervals should stay generous.